When I open a building part's air exchange dialog from its edit button in the ventilation view, the OK and Cancel buttons lay out wrongly under Mono. Cancel stretches across the cell where OK sits, and OK ends up on top of a label. Both buttons should show fully, side by side, without overlapping each other or anything else, on Mono as well as on Windows.

In the designer code, btnCancel goes into tblAirFlowSummer at column 2, row 3, with SetColumnSpan of 4. btnOk sits at column 4, row 3. So Cancel's span covers columns 2 through 5, which includes OK's cell. Windows Forms probably resolves that conflict quietly, but Mono's TableLayoutPanel moves OK elsewhere, and it lands over a label. The fix is to give Cancel its own cell next to OK, at column 5, row 3, and drop the column span. I could keep a span and move OK instead, but the spanning itself is what causes the clash. One cell per button is the simplest layout that both toolkits agree on. I still need to check that the table actually has a column 5 and that its size styles give that column a usable width. The resource-driven layout for btnCancel may also need adjusting.

The test should open the dialog through the grid's UnboundEdit column the way a user does. It should collect the bounds of btnOk and btnCancel and assert three things: OK is not pushed to the top, both buttons have a width, and the two rectangles do not intersect.